In the handler that rewrites square VoseSimCorrelationMatrix formulas into MRSmCrM calls, a local variable only copies `rows` and then gets used in two places. It adds nothing and makes the reader check that it really equals the row count. The code should say directly that the reserved slots equal the row count, with formula output and counter behavior unchanged.

Inside the `rows == cols` branch, `cnt_sim_percentile_funcs` is set to `rows` and never changed. It is used twice: as the second argument written into the rewritten formula, right after `g_SimPercentile_cnt_funcs`, and as the amount by which `g_SimPercentile_cnt_funcs` advances. The comment above it already says one slot is reserved per row. The extra name also looks a lot like the shared counter, which makes the code harder to follow. I'll use `rows` directly in both places and drop the local.

Behavior has to stay exactly the same. The formula string has to stay identical: with the shared counter at 7 and the matrix counter at 0 on a 3x3 range it must still begin "MRSmCrM(7,3,0,", and afterwards the shared counter must be 10 and `g_CoreCacheSimCorrelationMatrix_cnt_fnc` must have gone up by one. The non-square path stays as it is. Nothing outside this block uses the local, so nothing else needs to change. A test should check that example formula and both counter values afterwards.